In AddNewLink, the local variable that holds the ID of the newly inserted link is named p_page_id. The p_ prefix suggests a parameter, and the name says "page" although the method returns a link ID. This misleads readers. It should be renamed to reflect its real role, with behaviour unchanged.

AddNewLink takes a c_Link, inserts it and reads the identity back as a scalar. It parses that scalar into a local that starts at 0 and returns it. A 0 result means the insert failed or the identity could not be read. A DBNull scalar ends up as 0 through the caught and logged int.Parse exception. The local is called p_page_id. In this file p_ marks parameters such as p_link, and "page" is probably a leftover from similar page-handling code. Both parts of the name are misleading in a method documented as returning the new link ID.

I rename it to l_linkID, using an l_ prefix for locals so it cannot be mistaken for a parameter. I touch only the declaration, the assignment from returnValue and the return. The variable is local, so no callers or signatures change, and the 0 default and the exception path stay as they are. No new test is needed. Existing tests on AddNewLink's return value, including the 0-on-failure case, should pass as before.